Several methods in the ITraveller domain and indexer code declare a local, set it to string.Empty, and overwrite it a few lines later. Others build a value into a temporary only to return or add it once. The dead assignments and throwaway locals should go, so the code reads cleanly with identical behavior.

In GetFlickrSetThumbnailPath, currentPath is set to string.Empty and then overwritten with directoryInfo.FullName. That empty assignment does nothing. The formatted path is also stored in returnPath only to be returned on the next line. The thumbnail-saving method has the same empty pre-assignment of currentPath. The Facebook thumbnail code repeats the pattern with fileName. In GetIndexingData, id is initialised and never used, and id1 and body1 exist only to be passed to doc.Add.

I declare each local at the point where it gets its real value and return or add expressions directly. I keep the DirectoryInfo objects, because FullName still has to come from them. Nothing observable should change. The directory-creation check, the "{0}\\{1}{2}" format with ".jpeg", and the field names, store, index and term-vector options all stay exactly as they are. The path comments must still hold. No new test logic is needed. Existing checks that the thumbnail path and the "ImageId" and "Body" fields come out unchanged are enough, and it would be worth confirming they exist.